The entity classes in this file (Almacen, Ciudad, Departamento and the others) write their method signatures with two-letter alias names, DR for a data row and LS for a list of strings, which are declared in using directives at the top of the file. Anyone reading getObject, getEntity or getCampos has to scroll up to learn what these types are, and tooling and IntelliSense show the cryptic alias. I want the file to use the real .NET type names through normal namespace imports, so signatures read plainly. Behaviour and the public shape of the classes must not change.

Right now the file opens with two using alias directives. DR is bound to System.Data.DataRow, and LS is bound to System.Collections.Generic.List<string>. Every entity class then uses those aliases. The static getObject factory takes a DR, getEntity takes a DR and fills the properties from its columns with DBNull checks, and getCampos returns a new LS built with a collection initializer listing the field names. The aliases carry no extra meaning. They are only shorthand, and that shorthand makes the signatures opaque to anyone who doesn't already know the file.

The fix is to replace the two alias directives with ordinary imports of System.Collections.Generic and System.Data, then write DataRow and List<string> wherever DR and LS appeared. Because an alias is resolved at compile time to the exact same type, the compiled signatures are identical. Callers passing a DataRow or consuming the list of fields see no difference, and nothing that binds to these methods by type has to change.

I could keep the aliases and simply rename them to something longer, or fully qualify every use as System.Data.DataRow. Longer aliases still hide the real type. Full qualification would be consistent with how the file already writes System.DBNull.Value and System.Type, but it bloats every getEntity signature, and there are many classes of this shape. Namespace imports give the shortest readable form. I'll leave the existing System.DBNull and System.Type references as they are, since they still compile and touching them adds nothing.

Importing whole namespaces brings more names into scope than the aliases did, so I need to watch for collisions. System.Data holds types such as DataTable, DataColumn and Constraint, plus a number of exception classes. If any entity class in this WebFront namespace, or a property type used here, shares a name with something in System.Data or System.Collections.Generic, references could become ambiguous. Types declared in WebFront itself take precedence over imported ones, so a clash would most likely show up as a name that other code expected to resolve elsewhere. I still need to check the class list in the rest of the file. I also need to replace every DR and LS in the file, including classes beyond the three I'm looking at first, or the build breaks the moment the aliases are gone.

The file looks generated from a template, given how uniform the getObject, getEntity and getCampos bodies are across Almacen, Ciudad and Departamento. If that is true, the generator probably still emits the aliases and would bring them back on the next run, so it should be checked and changed too. That lies outside this file, and I'm only assuming it exists.

No behaviour changes, so a test only needs to confirm equivalence. For each entity, getObject on a DataRow with populated and DBNull columns should yield the same property values, with nulls where the row has DBNull. getCampos should return a List<string> holding the same names in the same order, for example the eight entries for Ciudad starting with Id_Ciudad and ending with CodigoPostal. A clean compile of the whole file is the main check, since it proves no stray alias use remains and no import creates an ambiguity.